The section property class (the frame section type with its cardinal point, analysis modifiers and creation parameters) shows its source notes as XML documentation, so they appear in IntelliSense and any generated API reference. They read as maintainer notes, not API docs, and some sit on the wrong thing: the CardinalPoint summary really describes its NONE value. Keep every note as an ordinary source comment so it stops surfacing as published documentation for this class, with the wording kept and no change in behaviour.

The file defines StructPropSec with three nested types: CardinalPoint, Section_Analysis and Parameters. It also has a few members with triple-slash summary blocks: cyv, initSection and get3DLayer. Anything written that way goes into the compiler's XML documentation output and shows up in editor tooltips for callers. The texts here are notes for whoever maintains the code. "No insertion point set: the section keeps the program's default" is attached to the CardinalPoint class, but it really describes its NONE constant. The modifier note lists the order in which the analysis program takes the values, and the colour note explains how cyv decodes 0x00BBGGRR. As published docs these range from misleading to noise.

I could rewrite each summary into proper API documentation and move the CardinalPoint text onto NONE. That is a larger editorial job, and it is not what this class needs right now. The notes are accurate as remarks for a reader of the source, so I keep their wording and turn each one into a plain double-slash comment, wrapping the longer ones over two lines the same way they are wrapped now. Other files in the project, such as the new results and link-property classes, still use summary blocks. I leave them alone because this is about this file only.

Nothing executable changes. The colour mask and shifts in cyv, the early return and tolerance use in initSection, the layer lookup in get3DLayer, and the default of 1 for the eight modifier fields all stay exactly as they are. One thing needs a look: if the build reports missing XML comments on public members, StructPropSec, its public nested types and initSection would now raise that warning. The project's warning settings should be checked so the build does not start failing.

No behavioural test applies. What I want confirmed is that the project still compiles cleanly, and, if an XML documentation file is produced, that it no longer holds entries for StructPropSec and its nested types and members while other classes keep theirs.